The storno (cancellation) processing in the cash-register add-on wraps every use of CALLAZA_p_AddOn.CALLAZA_p_SboCompany in an explicit cast to SAPbobsCOM.Company before it checks InTransaction, ends the transaction with commit or rollback, or calls GetLastError. These repeated casts make the commit, rollback and error-reporting paths hard to read. They also tie the code to a cast that is redundant if the property is already typed as the company object. I want these calls written directly against the property, with exactly the same transaction and error-message behaviour as today.

In the storno block the code does three transaction-related things. On success it commits if CALLAZA_p_SboCompany.InTransaction is true, then sets stornoProcessResult to true. On the inner failure branch it rolls back if a transaction is open. In the outer error path, when sErrorMsg is empty, it first calls GetLastError(out lErrCode, out sErrorMsg), then rolls back any open transaction, and finally shows the message through CALLAZA_m_MessageBox if one exists. Every one of these calls goes through ((SAPbobsCOM.Company)CALLAZA_p_AddOn.CALLAZA_p_SboCompany). The cast only makes sense if the property is declared with a looser type.

I plan to drop the cast at each of these call sites and call InTransaction, EndTransaction and GetLastError on the property directly. For that to compile, CALLAZA_p_SboCompany must already be declared as SAPbobsCOM.Company, or as a type exposing those members. I still need to confirm its declaration on the add-on class. If it turns out to be object or dynamic, removing the cast would either fail to compile or quietly switch to late binding, and I would not want that. I considered adding a local variable holding the cast company, but if the property is already strongly typed that only adds indirection. Calling the property directly keeps the code consistent with how other places probably use it. Other casts of the same property elsewhere in the file are worth a separate look, but I'm not changing them here.

The behaviour must not change. The order of GetLastError before rollback stays as it is, so the SDK error text is still read before EndTransaction can overwrite it. The InTransaction guards also stay, so a rollback is never attempted without an open transaction. A test should run a storno that succeeds and one that fails. It should check that the first commits and the second rolls back with the same error message shown as before.